When two appointment controls swap places in an ASPxScheduler appointments block and their data does not change, a callback does not send their view infos again. The client keeps the old indexes. Moved appointments should be resent with their new positions so the client stays in sync.

Right now GetViewInfoJsonWithCheckSum builds the appointment's view info list and computes the checksum with HashValueBase.CalcCollectionHashString. Only after that does it append the index and then the checksum. So the hash covers only the appointment's view data, not its position. If a control moves within the block with identical data, its checksum matches what the client already holds. The serializer then probably treats the view info as unchanged and leaves it out, and the client keeps a stale index.

The simplest fix is to append the index first and compute the checksum over that list. Position then becomes part of the identity, and a move yields a new checksum. The alternative is a separate index comparison in the serializer, but that adds a second check for something the hash can already carry. The cost is that any reorder now resends every affected view info, and that is the intended behaviour. Client code that reads the index and checksum by position should still work, since the element order in the list stays the same.

A test should render two appointments and record the checksums the client would hold. It should then swap the two controls and serialize again with those sums. It must assert that both view infos are sent.